The date charts in the Belrilin charting code space their X axis dates on a logarithmic scale, in both the 2D and the 3D view. Dates bunch together at one end and spread out at the other, so evenly spaced days don't look evenly spaced and trends over time are hard to read. Time should run evenly along the X axis in both views.

The chart setup puts AxisX and Axis3DX into AxisMode.Date with the "M/d/yy" label mask and manual ticks, but casts each to AxisLinear and sets AxisScale to AxisScaleType.Log. A log scale makes no sense for date values. Date values are large offsets from some epoch, so a log transform squeezes the visible range unevenly. That distorts the spacing between points and between the manually placed major ticks. The fix is to set AxisScaleType.Linear on both axes and leave the date mode, format mask, TickMode.Manual and the MajorTickCount values (5 for AxisX, 1 for Axis3DX) as they are.

I could drop the AxisScale assignments and rely on the default, but I don't want to assume what the library defaults to. Setting Linear explicitly keeps the intent clear, and it matches the style of the rest of this block, which sets every property explicitly. Both axes have to change together, or the 2D and 3D views would disagree. The Y axis scale isn't set in this block, and I'm leaving it alone. A test should check that both X axes report the Linear scale. It should also check that points one day apart land at equal horizontal distances.